A geolabel image command with a fractional "time", such as 2.5, fails to load because that value is also read as the integer shake time. Geolabel commands should accept fractional hold times and keep them as the label's hold duration, with no shake time.

The constructor reads the "time" key twice. It parses it as an int into ShakeTime for every image type. For SHOW_GEOLABEL it then parses the same key as an invariant-culture float into HoldTime. int.Parse rejects a value like "2.5", so a geolabel with a fractional hold time throws before the switch even reaches the float parse. Integer values only work by chance, and they also leave a meaningless ShakeTime on the geolabel.

The smallest fix is to skip the ShakeTime parse when Type is SHOW_GEOLABEL, so ShakeTime stays 0 there. Type is already set when this line runs, since the switch below uses it. I could move ShakeTime into the individual switch cases, but that spreads one assignment across several branches I would have to check. Using TryParse would hide malformed input for shake types. I also need to update the comment in the geolabel case.

Tests should check three things. A geolabel with "time" 2.5 loads with HoldTime 2.5 and ShakeTime 0. An integer geolabel time still works. A non-geolabel type still parses "time" as an int into ShakeTime.